Nothing checks how a chosen hair is named on screen. A name could repeat its prefix or part, such as "Player_Hair_Hair…", in the dressing menu preview or on the worn head, and no test would fail. A regression test should pin down that the prefix and part appear once.

The existing catalogue tests drive a host run with a command script, split the output on "> screen", and assert exact sprite lines. They cover hats on the head through screens[3], but not hair picked from the dressing menu. Hair names are built from a prefix, the item name and the part, so a doubled "Hair" or doubled part is an easy slip that would only show as a wrong sprite name. I am adding coverage here, not changing the naming code, so I need to confirm the current naming already produces the names I assert.

I put the toolbar tap into a shared dressing constant so later dressing tests can reuse it. The script opens the menu and selects the head page through type_Slot_Objs[0][1]. It takes a screen, picks item_Slot_Roots[2] (the Male Sapphire hair), closes the menu and takes a second screen. The menu screen should contain Player_Hair_Male_Sapphire_Upper_Back_Back_Standard. The head screen should contain the Lower_Front_Front variant. Nowhere in the whole output should "Player_Hair_Hair" appear, which catches a doubled prefix in either view.